When verified sampling is asked for a point around an origin that has no reachable nav mesh nearby, RandomNavSphere and RandomNavCircle loop forever and the frame never finishes. They should stop after a limited number of tries and give back the origin. The origin should also come back whenever the first sample misses the mesh. The tests need to cover this case so it cannot hang again.

Right now both RandomNavSphere and RandomNavCircle ignore the return value of NavMesh.SamplePosition. A missed sample therefore leaves navHit at its default position. With verify on, the code then keeps re-rolling a random point for as long as CalculatePath reports PathPartial or PathInvalid, and nothing bounds that loop. An origin like (60, 0, 0), far outside any area in the test scene, can never produce a complete path, so the call never returns. I want a shared cap on the loop counter so both functions give up after a fixed number of retries. After the loop I check whether the path is actually complete and return origin if it isn't. I also set navHit.position to origin when the first sample fails. That way even unverified calls don't return a default-valued hit. Returning origin is simpler for callers than adding an out-parameter or a bool, and "stay where you are" is a reasonable fallback for a wander target.

The tests have to fail rather than hang if this regresses. So I run the sample inside a Task and assert that it finishes within a timeout, then assert the result equals the off-mesh origin. I add this check to both the sphere and circle tests, reusing the existing scene setup. Bringing in System also lets me shorten System.Math.Abs.